Several things go wrong when a match starts or ends. A match started from the pause menu, for example a challenge, can carry over the old paused state, so Escape does not bring up the pause screen properly. One challenge setup leaves the player's team label showing stale text. The scoreboard's batting order is not filled with the team's names at kick-off. The required run rate always spreads the target over the full ten overs instead of the balls left. Losing in practice modes while a tournament is saved wrongly resets the career win streak and touches the highest score.

I'm looking at how MatchManager sets up a match and how Lose() ends one. At kick-off it resets the over counter and the power-shot flags, but it never clears GameConstants.isGamePaused. If a player pauses, opens the challenge screen and starts a challenge from there, the new match begins with the flag still true. Pressing Escape then finds a "paused" game and does not show the pause screen as it should. A fresh match should always start unpaused, so I'll clear the flag next to the other per-match resets. That is simpler than hunting down every screen that leaves the match while paused.

In the challenge branch that reads the "challenge_level_3_*" arrays, the opponent label is set to "SL", but the player label is left alone. The existing comment even says whatever text was there stays on screen. The country IDs set there are MyCountryID 0 and OppCountryID 5, so the label should read "IND". I'll set it explicitly, the same way the opponent label is set.

At the start of the innings, the openers' rows get "NOT OUT" and zero runs and balls, but the name column is never filled from the team. I'll call setPlayers() before those rows are written, so names and statuses come from one place. A test can compare a name cell, such as row 10, against the stored player array for the team.

The required rate is computed in two places, at kick-off and on each score update. Both divide by a fixed 60 balls, so needing 30 always shows 3 whatever the over. I'll divide the runs still needed by the balls left instead: 60 minus over * 6 minus BowlerScript.currentBall. At kick-off I'll subtract the current score from the target too, because challenges can start mid-innings with a non-zero over and score. Kick-off with over 0 still gives target / 60 * 6, so the 120-gives-12 example holds. The edge case is balls left reaching zero, where the float division produces infinity or NaN, and the existing clamp only catches negative values. The match probably ends before that value is shown, but I still need to check that the last ball's update can't display it. A test should pin down three things: target / 60 * 6 at the start, target / 54 * 6 after the first over, and (target − 2) / 53 * 6 after a two off the first ball of over two.

Lose() only checks the saved "Tournament in Progress" key. If a tournament is left unfinished and the player then plays a practice mode, a loss there resets CareerScript.WinStreak and may update the profile's highest score. I'll also require that the game is not in net practice, which super scorer innings probably run under; I should confirm that flag is set for them. A test can save Tournament1, set the win streak to 3 and the highest score to 40, finish a super-scorer innings, and check that both values are unchanged.

Alongside this, MatchScript.PowerShot is being loosened so an armed power shot can still be toggled off when the stock reaches zero, instead of freezing the game and opening the store. No change is needed here for that, but the match tests around power shots exercise both files together.